The flag passed to PersistLocations as locationsAddedOnly is named as if it tracked whether at least one non-exclude rule was added. What it really records is that no exclude subfolder rule has been added. The misleading name invites wrong edits. It should be renamed to say what it means, with no change in behaviour.

In the loop over locs, the boolean starts true. It flips to false only when a location whose FolderType is ExclSubfolderRule is actually added, and skipped duplicates leave it alone, as the comment above it says. It is then handed to PersistLocations, where the parameter is locationsAddedOnly. The current name, atLeastAddedOneNonExclude, describes a different condition. A list with no additions at all still leaves it true, and adding plain locations never sets it. A reader who trusts the name could easily invert a check or set it in the wrong branch. I'm renaming it to noExcludeRuleAdded. That matches the initial value, the single assignment and the meaning PersistLocations expects.

This is a pure rename of a local variable, so the logic stays the same. Other parts of the change may touch related code, and PersistLocations' use of the parameter is probably worth a look for consistency. Existing tests of add-location persistence should keep passing unchanged. A useful test would add only ordinary rules and confirm persistence treats it as additions-only. A second would add an exclude subfolder rule, or an exclude that is a skipped duplicate, and confirm the flag is false only in the first case.